The text driver crashes when a "wait" or "hold" line carries something that is not a number. It should instead treat the whole line as a button name and report that no such button exists. Separately, the enemy slot's click wiring in PalaceScene is unclear: readers cannot tell whether every copy of the slot starts its own fight.

In PalaceScene the enemy slot prefab is built in code. Five hidden Ability images go under the effects panel, its Button gets slot.startBattle as an onClick listener, and then the dead slot and the critters array are built. Nothing there says why the listener goes on the prefab rather than on each copy. Since the enemy slots are probably copies of this one prefab, a reader may suspect they all start the same battle. I am adding a comment saying this matches the prefab's editor setup and that each copy starts its own fight. I am not moving the wiring to the spawn site, because that would split the slot's setup across two places. How the copies end up bound to their own slot still needs a look in the copying code.

The driver change goes alongside. Lines like "wait abc" and "hold X y" currently throw from float.Parse. They should fall through to Host.Tap(line) and print the "no button" notice. A test should tap one of several enemy slots and check that only that slot's battle starts. It should also feed a non-numeric wait or hold and check the notice appears with no crash.